Calendar events are fetched for the wrong time window when the user is not in UTC. The requested from/to range is in the user's local time, so events near the start or end of the range are missed or wrongly included. Fetching should use the user's real local range.

Right now the loop over calendars passes `from` and `to` to `GetCalendarEventsAsync` exactly as they come in. The caller gives them in the user's local time, and `timezoneOffset` is already in scope here, since it goes to `CalendarEvent.FromGoogleEvent` to shift returned events back into local time. So the results get converted, but the query bounds never do. The window sent to Google is off by the offset, and events near the edges of the local range get dropped or pulled in. I'll subtract `timezoneOffset` from both bounds and mark them `DateTimeKind.Utc`, so the API reads them as UTC instants and not unspecified or local times.

Converting at the call site keeps `GetCalendarEventsAsync` a plain UTC query. I still need to check how it turns the DateTimes into request parameters, so the Kind is respected and nothing gets shifted a second time. The subtraction direction matters: local minus offset gives UTC only if the offset means local minus UTC, and `FromGoogleEvent` probably adds it, which fits. A test with a non-zero offset, including one that crosses midnight, should check that an event just inside the local range is returned and one just outside is not.